Rebuilding a URL from the current query string while dropping one key crashes when any other key appears more than once, for example "?a=1&a=2". Such URLs should keep every value of the repeated keys and still drop the excluded key.

Today, when both a query string and a key to exclude are given, the method parses the query with QueryHelpers.ParseQuery and filters out the excluded key. It then flattens each key into one KeyValuePair per value and collects the pairs with ToDictionary before passing them to QueryHelpers.AddQueryString. The flattening already yields two pairs with the same key for "?a=1&a=2", so ToDictionary throws on the duplicate. Using GroupBy or taking only the first value would avoid the throw but would silently lose values.

AddQueryString has an overload that accepts a sequence of KeyValuePair<string, string?>. I can pass the flattened pairs straight to it and skip the dictionary, so each repeated value is kept in its original order. That means changing the pair type to a nullable string value to match the overload. Behaviour when the query or the key is blank stays as it is: the url comes back untouched. A test should check that "?a=1&a=2&b=3" with "b" excluded keeps both a values, and that the excluded key is removed even when it is repeated.